Sorting the stage list by the key stage ID column sorts the rows by stage ID instead. The rows should be ordered by each stage's key stage ID, ascending or descending. Otherwise the column heading misleads anyone who relies on it to group or find stages.

In the stage comparator's switch, the KEY_STAGE_ID case compares x.DocStage.StageId with y.DocStage.StageId, the same as the STAGE_ID case. It looks like a copy-paste slip. Choosing "key stage ID" therefore gives the same order as "stage ID". The fix is to compare DocStage.KeyStageId on both sides and keep the existing compare helper and the sortOrder argument, so that direction works as in every other case. There is no reason to restructure the switch or add a lookup. When several stages share a key stage ID, the comparator reports them as equal, the same way equal values are treated in the other columns.

The same kind of slip shows up nearby. The monster comparator has no DISPLAY_TYPE_CODE case, and CheckData never calls CheckActionSkillData. Those get fixed alongside this. The test should build stages whose key stage IDs run in a different order from their stage IDs. It should then assert that sorting by KEY_STAGE_ID yields the key-stage order and not the stage-ID order.